Tidy two small spots in the Xamarin.Forms helper code so they read plainly. The redirect-resolution code wraps a property access in needless parentheses. GetHpccDateTime builds an empty nullable DateTime up front only to return it unchanged when parsing does not happen. Behaviour must stay exactly the same.

In the redirect branch, truePath is set from the response's RequestMessage, but RequestMessage sits in redundant parentheses before RequestUri.AbsoluteUri is read. They change nothing, so I drop them. In GetHpccDateTime, D_Output starts as an empty nullable DateTime and is returned at the bottom. The comment says empty, whitespace-only or other-length input gives null, and the only path that reaches that final return is the one that falls through. So the local adds nothing except a name for "no value". I also considered keeping the variable and assigning it inside the parse branch, but returning null straight away says the intent more clearly.

Before removing D_Output I have to check that no line inside the if block still uses it. The successful paths there should already return directly, or the compiler will flag the stale reference. Tests should pin down three things: null for null, empty and whitespace input; null for input whose length matches no format; and the same parsed values as before for valid input.